Calling AddCount for a check type that was never cached currently throws KeyNotFoundException, and the only thing keeping it from escaping is Update swallowing it. AddCount should instead skip such a type without throwing, while Check keeps its current behaviour.

In the else branch the cache is read with a plain indexer, `_cache[type]`. Any eCheckType that InitType never registered raises KeyNotFoundException there. The existing comment admits Update catches it, so failures vanish into a catch block rather than being handled on purpose. Just after that read there is already an `if (cache == null)` check. A type missing from the cache is really the same situation, so I want it to end up on that path. Switching to `_cache.TryGetValue(type, out cache)` leaves `cache` null on a miss and does one lookup, unlike a ContainsKey test followed by the indexer. I don't want to create entries on demand here. That would hide enum members that were left out of InitType, and Check would still throw for them anyway.

Check is not touched, so the comment in the initialisation loop has to say that Check throws while AddCount simply won't track a missing type. A test should call AddCount with a type that is missing from `_cache` and assert it neither throws nor adds an entry. It should also confirm that Check still throws KeyNotFoundException for that type.